When a backup or restore job is started over TCP for a specific profile, the operation always runs under the profile of whoever is currently logged in on the machine. Jobs requested for another profile therefore use the wrong user's settings and session context. When the caller names a profile, that profile should be used. When it names none, the current logged-in user should still be the fallback.

Right now the long parameter constructor call for the job always passes Util.CurrentUser(appPath) in the user slot, right after job.bIsLocalBackup. That holds no matter which profile the request is for. The surrounding method already has a profileName value in scope. It is ignored here, so any request on behalf of a non-current profile gets the desktop user's identity. That value probably drives config paths and session lookups downstream.

The smallest fix is to use profileName when it is non-empty and to fall back to Util.CurrentUser(appPath) otherwise. I'm using string.IsNullOrEmpty rather than a plain null check so that an empty string, which callers may send when they have no profile, keeps the old behaviour. Whitespace-only names would still pass through as-is. I don't think that's worth special handling unless callers actually send it. Nothing else in the call changes.

A test should cover three cases: a named profile reaches the parameters unchanged; null goes to the current user; an empty string goes to the current user. It's also worth checking where profileName is filled in, to confirm it carries the intended profile and not some display label.